The message bus compares and sets error codes as bare integers: 1 means success, and -12 and -13 mean failures. Readers cannot tell what a status means without chasing conventions. Client and server should use named error codes consistently, so the success and failure meanings are clear and stay in agreement.

On the client side, this file has three checks. The set-variable query, the refresh query and the Receive handler each compare Error against the literal 1. The server builds its replies with the same literal 1 for success. It throws ErrorException with -12 for an invalid command and -13 for an unknown property. The two ends share only a convention, so the client's test for success and the server's marker for it can drift apart without anyone noticing. I want one set of named codes in ErrorCode that both sides refer to.

I'll replace each literal with ErrorCode.OK, and the failure literals with named members for an invalid command and an invalid property name. I won't add a helper such as IsOk, because that would hide the comparison. The values must stay 1, -12 and -13, since messages may already carry these numbers on the wire. Every place that compares with or emits a bare code needs the same treatment: the proxy's query path, the server service and the property list. I also still need to check whether ErrorCode's type matches Message.Error and what ErrorException expects. A test should confirm that a successful reply's Error equals ErrorCode.OK, that its numeric value is still 1, and that an unknown property surfaces INVALID_PROPERTY_NAME.